The encrypt and decrypt helpers in the common crypto code clutter their stream setup with explicit casts to Stream that serve no purpose. Those casts make the code look unusual and harder to read. Please tidy them away so the code reads naturally. Encryption and decryption output must stay exactly the same.

Right now the encrypt path wraps a MemoryStream in a CryptoStream in Write mode, then wraps that in a StreamWriter to write plainText. The decrypt path wraps a MemoryStream over the buffer in a CryptoStream in Read mode, then reads it with a StreamReader's ReadToEnd. Every one of these constructor calls casts its argument to Stream. MemoryStream and CryptoStream both already derive from Stream, so each cast is an implicit upcast written out by hand. It adds noise and no meaning.

I'll drop the casts and leave everything else alone. The only risk is overload resolution changing. The CryptoStream constructor takes a Stream here. StreamWriter and StreamReader also have overloads that take a string path, but a CryptoStream can't convert to string, so the Stream overloads are still chosen. The compiled calls are the same, and the using nesting, the ToArray call and the return of ReadToEnd don't change. A round-trip test should confirm that decrypting encrypted text gives back the original, including an empty string. It should also check that a fixed key and IV give the same ciphertext bytes as before.